When a user opens the attribute configuration selection dialog for the unique room configuration or the standard room configuration and closes it without choosing anything, the command throws instead of quietly doing nothing. Closing that dialog with no selection should leave the current configuration unchanged, the same way the instance and article selection dialogs already behave.

Both commands show the AttributeConfigurationSelectionWindow through DialogService.ShowDialog. They then read SelectedConfiguration.Configuration from either the space or the room collection on the view model, depending on whether the current configuration's Type matches SpaceAttributeConfigurationBuilder.TYPE (for the unique configuration) or SpaceStandardRoomAttributeConfigurationBuilder.TYPE (for the standard configuration). An existing comment in the unique path admits there is no null check. So if nothing is chosen, SelectedConfiguration is null, dereferencing it throws a null reference, and the standard path has the same flaw.

I'll put a guard right after the dialog returns. It uses the same Type test as the branch below it and returns early if the relevant SelectedConfiguration is null. That way nothing further in the method runs and the existing configuration stays as it is. I'm checking only the collection the later branch will read, not both, because the other collection's selection is irrelevant and may legitimately be null. I'm keeping the existing if/else assignment untouched rather than folding the check into it, to keep the change small. I'll also replace the stale comment with one describing the new behaviour.

Tests should cover both commands with both the space and room types. Each case should show that an empty selection leaves the configuration unchanged without throwing, and that a real selection still applies.